Changing a data set's calendar keeps running on the server even after the client has disconnected or cancelled the request. The calendar change should be abandoned when the caller goes away, and this controller also has to keep building against the reworked access-check and service signatures.

Today the calendar change action calls ChangeCalendarAsync with only the input, the User and the id, so nothing tells the service that the request was aborted. The service signature is probably gaining a cancellation token, so I pass HttpContext.RequestAborted, which is the token ASP.NET Core trips on disconnect. I want to check how an OperationCanceledException surfaces here. The try block exists, and the comment says every exception other than those it handles propagates, so a cancellation should propagate rather than being mapped to a 404 or 409. The InProgress and fall-through status mapping stays as it is.

The duplicate action's AccessCheckerFacade.CheckAsync call currently leans on type inference from originalDataSet. Other callers of the facade now state their generic arguments and the operation type explicitly, so the facade's overloads are probably being reshaped. I spell out CheckAsync<DataSet, int> to pick the intended overload unambiguously. A test should show that cancelling RequestAborted reaches the service, and that duplicate still returns 403 on denial and 404 for an unknown id.